In the headless host that builds the game's prefabs for the test harness, two things make the tutorial hard to drive. The tutorial finger's animator triggers change nothing anyone can observe, so the scene description cannot report whether the finger is showing, or whether it taps or drags. Hit marks also carry an animation with no hit clip, so they never go back to the pool. Tutorial tests need the finger to be observable and hit marks to be recycled.

Right now the finger prefab gets a `Finger` whose animator is built with the show1, show2, hide, touchDown and touchUp triggers. There is no controller behind them, so setting a trigger just leaves a bool raised and nothing tracks visibility. My plan is a small `FingerStates` component on the same GameObject that plays the part of the controller. "hide" clears shown, "show1" marks a tap, "show2" marks a drag. Each trigger is consumed with `ResetTrigger` once it has been read, the way a transition would take it. I check hide before the show triggers, so a hide and a show arriving in the same frame leave the finger shown. The `Shown` getter runs Update itself, which keeps a describe call in the middle of a frame from lagging behind. The scene describer can then print "finger taps at" or "finger drags from … to …", using the finger's fingerSrc and fingerDst points converted to screen coordinates.

For `HitMark` I'm removing the legacy `Animation` component. The hit clip and its end event don't exist in this host, and my reading is that without the component `HitOnUnitView` sends the mark straight back to the pool. That pooling path still needs a look to confirm it. Tests should check that the description shows the tap, then the drag with correct endpoints, then nothing once hide fires.